There are two phonebook bugs in the SMS window. First, if I export once, then select a single entry, start a second export and cancel the file dialog, the earlier export file is silently overwritten. Cancel should write nothing and leave the previous file as it was. Second, closing the phonebook while a row is selected should close only the phonebook. The SMS window must stay open.

Today ReturnExportFileName ignores the dialog result. After a cancel, saveFileDialog.FileName still holds the last chosen path, so the second export goes back to that same file, probably with just the selected entry, and the earlier contents are lost. I will clear FileName before ShowDialog, as import already does, so a cancel returns an empty string. I prefer this to checking DialogResult, because both file prompts then follow one contract. I still need to confirm that the export caller treats an empty name as "do nothing". Otherwise this fix only moves the failure.

For closing, SelectionChanged dereferences myView unconditionally. When the phonebook closes with a row selected, a late selection event probably arrives after the view is gone. The exception then probably escapes and takes the SMS window down too. Guarding with myView != null is the narrow fix.

The tests should pin down three things: a cancelled second export leaves "Bert" in the first file, no PhonebookView remains after Exit, and the main view stays visible.